The subscription tests check too little and depend on fragile setup. The plan list test only looks at the first plan and never checks that a user can move to another plan and back. The active-plan renewal test builds its own paid order and compares against a date worked out from today. Both should check what a real user sees, with fixed, predictable expectations.

The plan list test waits for "Label: Starter", checks the "49.50]" price and confirms the One on One course is absent, then stops. Nothing checks that SubPListView moves between plans. I want to swipe forward, expect "Label: Plus" with "89.00]", then swipe back and see Starter again, so the test covers both directions of the list.

B7 creates a new user, places a "plan" order through Locked and MarkPaid, and expects Plus with a next-payment date of DateTime.UtcNow.AddMonths(1). That ties the test to order-creation helpers and to the clock, and it never uses the account data the app really loads. Other tests are moving to seeded accounts too, such as the enterprise case using cara@example.com in place of changing a user in the store. So here I look up amy@example.com, expect Starter and the fixed date 01/01/2027, and tap 49.50 to renew. I need to confirm that the seed really gives amy that plan and date. The Alipay step, the "Browser opens" wait and the LastOrder check stay the same, so the test still pins down that renewing from Active Plan goes through Alipay and records an order.